The journal writer cleans each CSV field with a one-letter local helper, `C`, whose name says nothing about its job. Rename it so the code reads clearly. This is part of a wider naming cleanup across the project. What gets written to the journal file must not change.

In `WriteLocked`, a local function `C` does the field cleanup. It turns null into an empty string, replaces semicolons with commas, and turns CR and LF into spaces. That keeps each journal record on one line with exactly the columns in the header row. The behaviour is fine; only the name is cryptic. Other parts of the project are getting the same treatment, with vague names like `problem`, `xp` and `applied` becoming descriptive ones. So I'll call it `Clean` and keep it a local function. Moving it out to a shared helper would widen the change for no gain.

The rename touches the four call sites in the `WriteLine` interpolation for what, name, result and details. The header text, the BOM encoding, the date format and the swallowing catch all stay as they are. A test should confirm the output is unchanged: a field with `;` or a newline still produces a single, correctly split line.